The carto exceptions tree has several problems. If any layer in the map is not a feature layer or standalone table with a backing table, counting stops there and later layers are never examined. The first feature class node shows up twice in the tree. The inclusion and exclusion statistics under each feature class seem to show each other's values. The table opened for counting is also left open when processing ends or bails out early. The tree should list every applicable layer once, with correct statistics, and release what it opens.

The counting pass loops over the map's layers. For each one it tries to get a table from either a StandaloneTable or a FeatureLayer. When neither applies, qdef is null and the code calls return. That exits the whole queued lambda, not just the current iteration. A single raster, group or other non-table layer early in the list therefore silently truncates the counts. Changing that return to continue lets the loop skip the layer and move on. It is the minimal fix, and it matches what the null check is clearly meant to guard against.

Inside the datastore block the code opens oTable and reads its definition, then counts rows per reference class and type. Nothing disposes that table: not on the early returns when tableDefinition is null, not when the REFERENCECLASS_TXT or type fields are missing, and not after counting. I'll dispose it on those early exits, null-conditionally since the open may have failed inside the swallowed catch. I'll also dispose it after the counting loop. A using block would be tidier, but oTable is assigned inside a try/catch whose failure is tolerated. Explicit Dispose calls at the exits change less of the surrounding structure. I should still check that nothing after counting touches oTable.

When building the tree, the first feature class creates fcvm and immediately calls Children.AddEx(fcvm). The else branch comment says the previous vm is added back to Children when the feature class name changes. So the first node gets added once on creation and again when the next class starts, which produces the duplicate. I'll drop the eager add so every feature class node follows the same add-on-switch path. I still need to confirm that the last node is added after the loop ends. If the first class is also the only one, it must still appear.

In both switch cases, UpdateInclusionExclusionStatistic receives Item5, then Item7, then Item6 from the carto exceptions tuple. That order crosses two values and puts the inclusion and exclusion numbers under the wrong labels. I'll pass Item6 before Item7 in both the case 1 and case 0 calls, after checking the method's parameter order against the tuple's element meaning. A test should cover a map with a non-table layer ahead of real tables, and check that all tables are counted. It should check that each feature class appears exactly once, including when there is a single class. And it should give the inclusion and exclusion counts different values so a swap would be caught.